If the station's startup request fails, the app stays on the loading page with nothing to tell the listener what happened. Tapping a notification whose id does not parse as a number quietly does nothing, and that error is never logged. The app should leave the loading screen for the no-connection page, open such notifications anyway, and log why opening one failed.

Right now the startup method fetches the station settings and then switches `MainPage` to `AppShell` on the main thread. Any exception thrown before that switch goes to a catch block that only writes to the console, so the `LoadingPage` remains on screen indefinitely. The fix I want is to have that catch also switch `MainPage`, this time to `NoInternetPage`. The switch has to go through `MainThread.BeginInvokeOnMainThread` because the request runs off the UI thread. The comment before the shell switch describes the old behaviour, so I'll reword it.

In the notification handler, `int.Parse(notification_id)` throws on a missing or non-numeric id, and the empty `catch (Exception)` hides that. I'll use `int.TryParse` and fall back to 0 so the notification still gets built and opened, and I'll make the catch log the exception. Tests should cover two things: a failed startup request ends on `NoInternetPage`, and a notification whose id is not a number still opens.